When the network drops for a moment during a ride, the app never reconnects. After the signal comes back it stays stuck and never follows the ride through to the rating screen. It should log in again on its own once the network returns and carry on with the ride, because short outages are common on phones.

Today, when the receive loop ends with an error and the receiving task was not killed on purpose, it calls KillConnection(false) before posting OnTcpError. The reconnect path does the same. KillConnection marks _receiving as killed, disconnects through ConnectionManager and clears IsRunning. It also calls _keepAlive?.OnFinishSent(), which probably stops the ping. With the ping stopped, nothing sends on the dead connection, so no send error ever asks for a new login. I take that as the reason the app never recovers.

I will move the teardown (killing _receiving, disconnecting, clearing IsRunning) into a private CloseConnection. The error path and the reconnect path will use it instead of KillConnection(false), so the ping keeps running and each failed send asks for a login again. KillConnection itself stays a full stop: it calls CloseConnection, still calls OnFinishSent, and clears the receiver when asked. This keeps deliberate shutdowns from leaving a ping running. The killed check on the receiving task stays in place, so a deliberate kill still does not report an error.

The test should cut the network during a ride for 2 × TcpConstant.PingDelay. It must restore the network in a finally block, then ride to the end and check that "Chuyến đi của bạn thế nào?" appears.